The save path for an inventory order, which writes the header, the order list, the server post and the server-id update, is hard to follow. Its intermediate results are numbered pellelorResponse2, pellelorResponse3 and pellelorResponse4, so a reader cannot tell which step each early return belongs to. I want these results named after the step they come from, so the flow and its failure exits read clearly during review and debugging. Behaviour must stay exactly the same.

Inside the transaction the method does three things after the header. It writes the order list through InventoryOrderListDb.Adapter, posts the order to the server with PellelorHttpHelper.HttpsPost, and stores the returned id and code through orderDb.UpdateServerOrderId. If any step fails, it returns that step's response without calling Commit, and the transaction rolls back when disposed. Each result is held in a variable with a bare number. The number says nothing about the step, and the deserialization of the server's id and code depends on the second one, which makes the code easy to misread.

The fix is to rename the variables only: listResponse, serverResponse and serverIdResponse. I'm not folding them into one reused variable. A single mutable response would hide which call produced the value that dic is read from. I'm also not pulling the steps into helpers, because that would touch the transaction and connection handling around Commit, and I don't want that risk in a readability change. The calls, the arguments, the order of steps, the early returns and the commit guard on conn.State all stay as they are.

The names are local to this block, so nothing outside it needs to change. I still need to check that the new names don't clash with other locals in the enclosing method, since a clash would fail to compile or shadow something. No behavioural test is needed. If the save flow already has tests, they should still pass: a failed list write or server post returns that response and leaves the transaction uncommitted, and a successful post sets ServerOrderId and Code from the response.